The AHP control code is cluttered with explicit casts that no longer do anything: judge matrices read from matrix lists are cast to JudgeMatrix, and shape text is cast to string. Please remove this redundant casting so the code reads cleanly, with no change in behavior.

In the weight-graph code, two loops, one over calculatedMatrixs and one over firstExpert.MatrixCalculate, pull each element and cast it to JudgeMatrix before assigning it to itmJudge. The same pattern appears in other files that index calculatedMatrixs, alongside casts of shape.Text and GetTextByShapeID results to string. These collections are probably strongly typed lists of JudgeMatrix by now, and those text members probably return string, which would make every such cast a no-op. If any of these is still an ArrayList or object-typed, dropping the cast would break the build, so I need to confirm the declared types first.

I am dropping the casts rather than converting the loops to foreach. That keeps the index-based iteration and the shared itmJudge variable exactly as they are. Nothing at runtime should differ. The build succeeding is the real check, and the existing weight and graph output should stay identical.